Several Avalonia headless test classes (projects, board, schedule, templates) each build their own 1300×850 window, show it, flush the dispatcher, and simulate a left click by hand. This duplicates logic that the screen test class already has, so the copies can drift apart. The tests should share one way of opening a screen and clicking a control.

The projects test builds a Window around ProjetosView with width 1300 and height 850, calls Show, and runs Dispatcher.UIThread.RunJobs. To click a project card, it translates a point into window coordinates, sends MouseDown and MouseUp, and runs jobs again. That point is half the card's width and a fixed 20 pixels down. TelasTestes already has private static helpers, Mostrar and Clicar, for showing a screen and clicking a control. Clicar aims at the middle of the control, half the width and half the height. I'll make both internal and call them here, and also from QuadroTestes, CronogramaTestes and ModelosTestes, which repeat the same pattern. I'm keeping the helpers where they are instead of adding a new shared fixture class, because the code is already in TelasTestes.

Switching from y=20 to half the height changes where the click lands on the card. The assertions still need to hold: Edicao is "Residência" and a visible TextBox shows that name. If the center of the card lands on a nested control that handles the press, the test fails, so I'll run it and check. Once these calls are gone, the Avalonia, Avalonia.Headless and Avalonia.Input usings are unused in this file and can be removed.